The tree data classes are full of casts that do nothing. Cache lookups get cast to ITreeBase, Guid fields get cast to Guid, string values get cast to string, and roots get cast to Root. In the report class, every reference property that reads from the cache wraps the lookup in one of these casts. They add noise, compiler and analyzer warnings, and they make readers wonder whether some conversion is really happening. I want these redundant casts gone so the accessors read plainly. Behaviour must stay exactly the same: the same objects are returned, the same fallbacks run, and the same exceptions are thrown.

Every reference property in ReportingReport follows one pattern. It checks that the stored ID is not Guid.Empty and calls Root().Cache.GetObject with that ID. The result is cast to ITreeBase and stored in a local of that type. Then an `is` check against the expected class returns the cached instance on a hit, or falls through to the property's fallback. This applies to the parent folder, the name and description shared strings, report type, default language, shared media, POV area background, the five XML definitions, linked report, report template and project content.

The cast to ITreeBase is a no-op. In the authorization and project accessors elsewhere in the tree classes, the same GetObject result is assigned straight to an ITreeBase local with no cast. So the method already returns something the compiler accepts as ITreeBase. An explicit conversion to the type the expression already has changes nothing at runtime. Null passes through unchanged, and no InvalidCastException can come from it. Dropping the cast only removes clutter and the redundant-cast warning.

I considered going further and folding each lookup and check into a pattern-matching `is` with a declared variable, which would also drop the second cast on return. That is a bigger rewrite of about fifteen accessors. It touches the return expressions, and it would leave ReportingReport looking different from its sibling classes, which use the same local-then-`is` shape. For a cleanup whose whole promise is "no behaviour change," I keep the structure and remove only the pointless cast. Each accessor keeps its local named tNode, its `is` test and its typed return. The fallback paths, including the upper-case ID query mentioned in the parent-folder comment and the throwing on an empty ID for report type and default language, stay untouched.

The same sweep runs through the other tree classes. It removes Guid casts on fields and DWConvertion.ToGuid results that are already Guid, the string cast on an already-string setter value, the `as Root` and `as DataObjectBase` in a collection Init whose parameters already have those types, and the redundant cast on the histories factory call. One spot needs a closer look before I treat it as purely cosmetic. That is where the role and permission setters compare roots via `as object` on both sides. Dropping that turns a reference comparison into the == of the roots' static type. If that type overloads ==, the meaning would change, so I need to check that it does not. The explanatory comment there says the roots are compared by reference, and that must remain true.

The edge cases are the ones the accessors already handle. An empty ID skips the cache. A cache miss returns null, and null fails the `is` test and falls through. A cached object of the wrong type under the same ID also falls through. None of these depend on the removed cast, because the static type and the runtime object are identical either way.

Tests should pin down that behaviour for a representative few accessors, say ReportingParentFolder, ReportingReportType and LinkedReport. A cached instance of the right type comes back as the same reference. An object of another type under that ID is ignored in favour of the fallback. An empty ID on the required report type and default language still throws as before. A clean build with the redundant-cast warnings gone confirms the rest.